When "print pan by class" is ticked in the main menu, the pan report still merges items that share a code and treatment name but belong to different classes. Those items should appear as separate rows per class, so the printout reflects the class breakdown the user asked for.

Right now lstPanItemsGrouped groups lstPanItems by an anonymous key of code and treatment.name only. Any items with the same pair collapse into one group whatever their classType, so the chkPrintPanByClass option has no effect on how rows are formed. The fix is to add classType to the key, but only when _mainMenuExp.chkPrintPanByClass.IsChecked.Value is true. Otherwise the key carries null, which keeps today's grouping. A conditional inside the key is simpler than two separate GroupBy branches, and it leaves the rest of the loop untouched. GroupBy still keeps first-appearance order, so the existing ordering note holds.

A few edge cases need checking. IsChecked is a nullable bool, and .Value throws if it is null, so I should confirm the checkbox cannot be indeterminate. The ternary also needs classType to be a reference or nullable type for null to compile. Code that reads group.Key probably only uses code and name, but that still needs a look. A test should show that two items with equal code and name but different classType give two groups when the option is checked and one group when it is not.